On machines whose locale uses a decimal comma, a stored print-setting version string such as "1.5" fails to parse or is read as the wrong value. Separately, the first colour-shift table entry, index 0 for colour brightness, green/red and blue/yellow, is never applied. Both should work.

Right now the version string goes through Convert.ToDouble(version), which uses the current thread culture. Under a locale with a decimal comma, a dot-separated version either throws into the catch block or is misread, so a settings file written on one machine behaves differently on another. I'm pinning it to CultureInfo.InvariantCulture. The other option would be to make every writer emit a culture-formatted string, but that would tie stored files to a locale. I still need to check that whatever writes the version also formats it invariantly.

The three shift lookups for ColorBrightnessShiftData, GreenRedShifttData and BlueYellowShiftData guard DllTableIndex with "tableIndex > 0". That silently skips the first table entry, which is a valid index. Changing the check to ">= 0" keeps negative values rejected by the lower bound and too-large ones by the existing upper bound against Count. A test should show that index 0 is now applied, that -1 and Count are still ignored, and that a "1.5" version parses under a comma-decimal culture.